The e-receipt rendering method holds its working result in a local variable named `out1`. The name says nothing about what it holds, and it sits awkwardly next to C#'s `out` keyword. Give it a descriptive name so the draw, shrink and re-encode sequence reads clearly. Receipt output must not change at all.

This method picks a width of 576 when `r["width"]` is exactly "80" and 384 otherwise, then calls `Draw`. It redraws up to 3 times at 85% of the width while the data exceeds `MaxBytes` and the width is above 260. As a last resort it calls `ReencodeJpeg` if the image is still too large. The result travels through all of these steps in `out1`, which reads like a numbered leftover and sits close to the `out` keyword. I'm renaming it to `image`, which matches its `ImageResult` type and what it holds. I'm not reworking the loop or pulling the shrink logic into a helper, because the goal is readability with no change in behaviour.

The variable is local to this method, so nothing else in the project needs to change. I'll check that the new name doesn't shadow a field or parameter called `image`. The existing tests should still pass unchanged. If any exist, they should pin the width sequence (576 down to 489, 415, 352; 384 down to 326, 277, 235), the stop at 260, and the JPEG fallback above `MaxBytes`.